When a pay is opened for editing ("E" mode) and lines are added, leaving with the Cancel button just closes the form. The added lines are already saved one at a time, but the pay header and its totals are not updated the way Save updates them, so the header no longer matches its lines. Cancel should leave the header consistent whenever lines were added.

In edit mode each added line is written to the database right away, and the code then refills DtTableEdit through DatAdaptEdit so the grid shows the new rows with their IDs. This happens in three add paths: two check NorE == "E" and one is the else branch of an earlier test. BTCancel_Click prompts only for a new pay, because those lines live only in memory. For an edit it just calls this.Close(), so the header and its totals are never rewritten. Save does rewrite them, so only a user who leaves through Save gets a correct header.

I'll add a private bool, LinesAdded, set in each of those three refill blocks, and in BTCancel_Click add an else-if branch that calls BTSaveClose_Click(sender, e) when it is true. Reusing the save handler keeps the header logic in one place. I need to check that it closes the form itself, as its name suggests. Always saving on cancel would rewrite an untouched pay, so the flag limits the save to edits that added lines. Deletions or changed lines probably need the same treatment, and that still needs a look. A test should open an existing pay, add a line, press Cancel and confirm the header totals match. With no lines added, Cancel should still just close.